The redness computation in this behavior produces wrong values: the source image's pixels are four-channel floating-point RGBA, but the code treats them as packed 8-bit RGB. That scrambles the per-pixel redness map. The loop should read the source in its actual pixel layout so the redness values are correct.

Right now the loop over `src` casts each row from `GetBuffer(0, i)` to a byte pointer and reads three consecutive bytes per pixel as R, G and B. The destination is already read as floats. If the source really holds four floats per pixel (R, G, B, A), this reads raw bytes of float encodings as colour values, and the three-byte stride drifts out of step with the real pixel boundaries. Both problems corrupt the (1.5R - G - B) / R ratio written to `dst`.

I'll change the source pointer to `float*`, keep reading R, G, B in order, and advance past alpha without using it, so each pixel consumes exactly four floats. The zero-R guard and the floor at 0 stay as they are, and I'll update the comment to describe the RGBA float layout. The worked example in the comment uses values up to 200, so I should check whether the float inputs are in that range or normalised; the ratio itself doesn't change with scale. A test should feed a small RGBA float image with known values, including an R = 0 pixel and one where 1.5R - G - B is negative, and check that `dst` holds the expected squared ratios at every position, including the last column.